The headless test suites copy the same small helpers from class to class. Several classes have their own way to collect the screen texts, to quit and come back after time has passed while the game was closed, and to send the app to the background for a while. The hold-and-release of an upgrade button and the reading of one label's text are also written out again where needed. The copies already drift apart in small ways. These steps should each live in one shared place that every test class and the command host use, so that a scenario means the same thing everywhere.

In the shop tests there are three such private helpers. Screen joins Headless.ScreenTexts with newlines. That is the same one-liner the start tests carry, and it matches what the host's screen command lists. ComeBackAfter calls Headless.Quit, Headless.Reset and Headless.Pass, then Play.Restart, which quits again and starts. Away pauses, passes the time, unpauses and steps a frame. The mine, tutorial and program code repeat the same pause–pass–unpause sequence by hand, and several places send the two upgrade pointer events one after the other.

The cause is plain: the shared Play and Headless surfaces lack these steps, so each test class grew its own. I want one definition of each. Play gets Screen, Text and PressUpgrade. Headless gets a single call for time in the background, and the host's away command uses it too.

For the closed-app case, Play.Restart already does quit-then-start. So rather than adding a separate "come back after" method, I give Restart an optional closedFor argument, zero by default, and pass that time between Quit and Start. Existing callers keep their behaviour, and the shop tests read as Play.Restart(closedFor: 3600). A default of zero means an extra Pass(0) on every plain restart. I expect that to be harmless, but it is worth checking that Pass with zero does nothing visible.

The edge case I have to settle is that the old ComeBackAfter did more than the new Restart will. It called Headless.Reset between the first Quit and the Pass, and then Restart quit a second time. The new path quits once, passes the time and starts, with no Reset. Whatever Reset clears, whether logged errors, timers or scene objects, now stays across that restart. I still need to look at what Reset does and make sure the welcome-back and offline-cap tests don't depend on it. Those tests assert the popup texts, the 01:00:00 elapsed time, the earnings and the capped cash range, and Play.NoErrors at the end would now also see errors from before the quit. If Reset turns out to matter, it belongs inside Restart, not back in one test class.

Away in the shop tests stays as a local wrapper that calls the shared background call and then Headless.Frame, because those tests want exactly one frame afterwards. The mine tests likewise keep their own PressUpgrade, which delegates and then waits half a second. One thing to check there: the upgrade loop in the mine tests now calls that local PressUpgrade instead of sending the events and waiting 0.5 inline. That should be the same steps, but the binding has to resolve to the local static and not clash with Play.PressUpgrade. The mine tests also drop their private Text for Play.Text, which reads the UI Text component. That needs the full UnityEngine.UI name, since the shared class may not import it. The start and tutorial tests switch to the shared calls, and the host's away command uses the shared background call before running a second.

The existing tests are the pin here, and no new ones are needed. Every shop assertion should pass unchanged: the boost popup cash text, the welcome-back texts after an hour closed, and the idle cap within cap*999.99 to cap*1002 after 1000 seconds. The shop item prices, the 2x multiplier label, the coins-needed message and the boost countdown should hold too. If the welcome-back or offline-cap test changes result, that points straight at the dropped Reset or the single Quit.